Post event handlers in the generated application classes are marked with `XppEventHandlerCalledWhen.POST`. That member spelling no longer matches the enum the code is built against, which uses `Post`, so these call sites break the build. Every post-handler invocation needs the correct member name so the code compiles. Post handlers must then still be told they run after the method, and must still be able to replace its return value.

Each wrapped method follows the same pattern. It fills the pre/post args with its parameters, calls `setCalledWhen(XppEventHandlerCalledWhen.POST)`, seeds the return value, invokes the post delegate, and reads the return value back through a `CastHelper` or a cast. In this class that covers the expiry date-time, status, message and `newTableFromRecord` wrappers. The only problem is the member name. The enum exposes `Post` in Pascal case, so `POST` does not resolve. Adding an alias or a constant mapping to it would only hide the mismatch. The straightforward fix is to use the real member name, and the same edit recurs across many sibling classes and forms, some of which spell out the enum with its full `Microsoft.Dynamics.Ax.Xpp` namespace.

Nothing else in these blocks should move. The argument names, the order of `setArg`, `setReturnValue` and the delegate call, and the cast of the returned value all stay as they are, so the override behaviour is unchanged. I still need to search the rest of the solution for leftover `.POST` uses. I should also check whether a pre-handler counterpart (probably `PRE`) has the same casing problem, since that would need fixing too. A useful test attaches a post handler to something like `parmStatus`, checks that it sees `Post` as its called-when value, and checks that a return value it sets is what the caller receives.